The list view button finds its list stylesheet by the XML file's own name. A notice saved under any other name cannot switch to list view. It should find the list stylesheet from the stylesheet the document itself uses, whatever the XML file is called.

Today getListXslFilePath builds the path from the file name of xmlFilePath without its extension plus ".xsl", under assets/list_xml. That only works while the XML file keeps the same base name as its stylesheet. Users rename files freely, so a renamed notice no longer finds its list stylesheet. The code already has getXslFilePath(xmlFilePath), which resolves the stylesheet the document refers to. I'll take that path's file name and look for the same name under list_xml. When getXslFilePath returns null, I fall back to an empty name so Path.Combine does not fail. The resulting path then points at the folder, so the existing not-found handling should still apply, though I should check that.

The test should rename notice.xml to a name that doesn't match its stylesheet. "premium 2026.xml" has a space and a year, which also covers odd names. Ui.Example probably hands back a working copy, so moving the file should be harmless, but that needs confirming. I'll wrap the first click in Ui.Answer with DialogResult.OK and assert nothing was shown, so a missing-stylesheet message fails the test. Then I check that the list HTML with "<td>June</td>" is rendered and the button text switches.